The web protocol handlers check the "no error" result code under several names: ErrorCode_NONE, ErrorCode_None, ErrorCode_none and OK. This inconsistency makes the code hard to read and easy to get wrong. Every success check should use one shared name.

In this hero battle start protocol, success is tested against ErrorCode_NONE in four places. One is the switch that sets Reason to FailedReason.None. Another is the check that turns any other code into ErrorCode_HandledException. The last two are the early-return guards in both Ack handlers, which call Succeed(result) and return. Sibling protocols test for success the same way but spell it ErrorCode_None, ErrorCode_none or OK. These are probably all aliases for zero. Each new handler copies whichever name it sees nearby, so a reader can't tell at a glance that the checks agree.

I'm settling on ERROR_OK and changing every success comparison to it. I won't keep adding aliases. The behaviour must stay identical: the failure cases such as 1087 and the rest of the switch are untouched. The main risk is a subclass whose old alias held a value other than zero. Before removing the old names from the base class, I still need to check their definitions and any remaining uses. A test should confirm that a zero code still maps to FailedReason.None and that a nonzero code still becomes ErrorCode_HandledException.